When downloading a product's version file fails, the error gets logged over a brand-new database connection, even while product loading already holds a transaction on the product's own connection. The failure should be logged without fighting that open transaction, so loading doesn't stall or break.

Right now the catch block around the version file download always calls App.Current.Sdb.OpenDb() and writes the SdCmdLog error entry through that fresh connection. When the code runs during Load, the product's Db property is probably already open, with a transaction in progress. A second connection writing to the same log table could block on that transaction or deadlock against it. It also assumes App.Current is available. I'd rather not push the log write out until after Load finishes, because the error belongs where it happens.

So I'll make the write conditional. If Db is null, I open a connection of my own and dispose of it as before. Otherwise the using gets null, which is allowed, and I write through Db. A test should cover both branches: a failed download with Db set writes through the existing connection and opens nothing new, and with Db null it still logs. One open point is that the log entry now commits or rolls back with Load's transaction, and I need to check whether that is acceptable.